When the forum categories fail to load, for example because the server can't be reached or access is refused, the forum page does nothing: no error alert, and no move to sign-in. These failures should reach the page's existing handlers, so the user sees the error or is sent to sign in. Without that, the user is left on an empty page with no explanation.

The view model loads categories once, in InitializeAsync, by calling GetCategoriesAsync with the current access token. It subscribes HandleGetCategoriesAsyncException to ExceptionOccurredEvent and HandleUnAuthorizedEventException to UnAuthorizedEvent only in OnNavigatedTo. As I understand the navigation lifecycle, InitializeAsync is awaited before the page is shown and before OnNavigatedTo runs. So any ExceptionOccurredEvent or UnAuthorizedEvent raised during that single load is published while nobody on this page is listening. The error is dropped. The failures also now surface as a WebException, since the API client turns connection failures and cancellations into one.

I'll move both subscriptions to the start of InitializeAsync, before the token is read and the load starts, and leave OnNavigatedTo empty. OnNavigatedFrom keeps unsubscribing both handlers; I'll fix its comment, which claims the subscriptions match OnNavigatedTo. One consequence is worth checking. After leaving for a child page and coming back, the handlers are no longer subscribed, because OnNavigatedFrom removed them and InitializeAsync does not run again. That seems fine only because no further load happens on return, so I'll say so in a doc comment. Tests should cover two cases: the server failing on first open produces an alert, and a refused access lands on the login page.